In the game test class, the steps that redirect console output into the shared log writer are written out twice: once in the Play helper and again inline in the health bar test. I want this setup in one place, so future tests capture output the same way and the two copies cannot drift apart.

Right now Play creates a fresh StringWriter, assigns it to the static log field, and calls System.Console.SetOut before running Program.Run. The health bar test, after looping over HealthStatus and sprite names, repeats those same two steps inline before setting healthBar[4] to null and calling HealthStatus(349). Both places depend on log being reset and Console pointing at it, so the duplication is a small maintenance risk.

I'll pull the two steps into a small static helper, CaptureConsole, and call it from Play and from the health bar test. Play keeps the same behaviour: it resets capture, runs the program, and returns the log text. I'm keeping the static log field rather than having the helper return a writer, because other tests probably read log directly. That still needs a look before changing it. No assertions change. The existing tests passing unchanged is the check. The health bar test in particular has to still see a fresh log after its loop.